The maximum recording time in the main host form is hard-coded as five minutes in several separate places. The timer set up at start-up, the timer started for real-time recording and the "recording has been stopped" message each repeat the same number on their own. If the limit ever changes, these can easily drift apart, so the message could state a different limit from the one actually enforced. The limit should be defined once and used everywhere. A few small readability cleanups in the same area would also help.

Right now the form's m_Timer gets 5 * 60 * 1000 in Initialise. When real-time data starts and this is not a noise floor test, it gets the same literal again. When the tick ends a recording, the message is built from 5.ToString() plus the "minute maximum recording time" text. These are three independent copies of one fact. The recording limit belongs with the audio channel, not the form, so I'll define it once as AudioChannel.M_MaxRecordingDurationSeconds. Then I'll derive the milliseconds interval and the minutes for the message from it. Keeping it in seconds fits the existing noise floor branch, which already works in seconds through NoiseFloorTest.BaseStationTestLengthSeconds() * 1000. That branch itself stays as it is.

For the message I divide by 60 with integer arithmetic. That is exact for 300 seconds, but a limit that isn't a whole number of minutes would be shown rounded down. If the value ever becomes non-minute-aligned, that needs revisiting. The trailing "5 minutes" comment in Initialise only stays true while the value is 300, so it is worth a look. I'll also reword the comment above the real-time interval so it no longer spells out the old literal arithmetic. While I'm here, SaveChangesString can simply return the language string directly instead of going through a temporary variable.

Any other code that assumes five minutes, such as buffer sizing or other forms, probably needs a search too. A test should check two things: the timer interval equals the limit times 1000 in both the start-up and real-time paths, and the stop message's minute count matches the limit divided by 60. The noise floor interval should still come from the base station test length.